Searching for sequences only works against Azure servers today, so on-premises SQL Server 2012 and later never offer Sequence as a search kind even though those servers have sequences. Sequence search should work on every edition from version 11 on.

Every search kind in this dictionary carries a condition that decides which servers it applies to. Most use conditions.All or conditions.ExceptAzure. Sequence is the one kind bound to conditions.SQLAzure.More11, and a comment even calls that out as the exception. As a result, an on-premises Enterprise server at 11.0 probably gets no sequence search, even though sequences arrived with that version. I'll switch the entry to conditions.All.More11. ExceptAzure.More11 would fix on-premises servers but drop Azure, which supports sequences too. The More11 bound stays, so 2008 R2 and older servers still won't show the kind. The comment describing the exception goes away with it.

The existing service test asserts the Sequence condition is the same object as SQLAzure.More11, so that assertion has to point at All.More11. I also want a behavioural test. It should cast the condition and check that IsTrue holds for version 11.0.2100 Enterprise and fails for 10.50.1600 Enterprise.